When the current user is the only follower of a meeting and unfollows it, the meeting screen goes wrong. The follow/unfollow sheet keeps the old state and still offers "Unfollow". The follower area also keeps showing the previous avatar instead of clearing. Any exception in that path is only logged, so the user gets no error, just a stale screen. After someone unfollows and the list is empty, the sheet should offer "Follow" and no follower avatar or count should appear. Following again should bring the avatar back.

Two places break on an empty follower list. First, IsUserFollowing is recomputed only when MeetingFollowerItems has a count above zero. When the last follower leaves, the list is empty, so the flag keeps its earlier true value and the sheet still says "Unfollow". Second, the method that lays out the follower strip makes rltFollow visible and then, in both branches, reads _lstMeetingFollower[0] to set the avatar. An empty list throws there. The catch only logs it, so imgFollowProfile keeps whatever it last showed.

For the flag, I'll change the guard to a null check. An empty list is a real answer ("nobody follows"), and the PartnerId-versus-UserId match already gives false on it. A null list still means the data isn't there, so that case keeps the previous value. For the layout, I'd rather handle zero as its own branch than lean on the catch. That branch hides txtFollowCount and imgFollowProfile and keeps imgPlus visible, so the user can still follow. Once the avatar can be hidden, the branches that show followers also have to set imgFollowProfile back to visible. Otherwise, after an unfollow and then a follow, the avatar stays gone. I'm keeping rltFollow visible so the plus control stays reachable. The zero branch doesn't touch the margin, because the margin belongs to imgFollowProfile, which that branch hides.

The test should start from a meeting whose only follower is user 3. It unsubscribes partner 6 up front so the list is exactly that one id. Unfollowing should leave the followers empty, the sheet should read "Follow", and imgFollowProfile should be gone from the screen. Following again should show "Unfollow" and the avatar again, and no alerts should appear at any point.